The Deselect play test chooses its target hex through the sim's fixed-point centre constant and the Earth valve lookup, not through the site's own cell data. It should pick the same kind of hex, nearest the centre, free of pasture and with soil -1, from what each cell carries itself.

Today the test filters `bootstrap.Site.cells` to cells with no `pasture`. It orders them by the squared distance of `worldPos` from `Sim.Fixed32.CenterSmallToLarge`. It then takes the first cell for which `bootstrap.Earth.valveValue(c.index) == -1`. That ties a UI test to sim internals. The other play tests are being moved off similar internals: the pocket room, `SitePickLayerFor`, `RibbonRow` and `Notebook.Visited`. So the Earth lookup and that constant are probably changing too. I'll order by `new Vector2(c.x, c.z).sqrMagnitude` and filter on `c.soil == -1`.

This assumes the cell's x/z sit in a frame centred on the site origin. I still need to check that. Otherwise "nearest the centre" drifts to a corner. `OrderBy` is stable, so ties keep site order. When nothing qualifies, `target` is null and the desktop branch still fails the check without clicking. The comment under the query still names `CenterSmallToLarge` and `valveValue`, so it needs a look. A test should confirm that a standard site yields a non-null target with soil -1 and no pasture.